Posting client credit notes breaks when a line's part number is missing from Inventories. The note is already created in the accounting system, but an exception is thrown before it is marked posted. It stays unposted in the stock database, so it can be picked up and posted again. Those lines should post to the configured default cost-of-sale account instead. A note that posts successfully should also be reported as a success. Separately, supplier credit notes with no supplier number are currently deleted from the stock database during cleanup. They should be kept and simply skipped when posting.

In the client credit note flow, each line looks up its part's InventoryGroup with First(). That throws when the part number is not in Inventories. By that point AddCreditNoteClient has already succeeded, but UpdateCreditNotePosted has not run, so the note stays unposted locally even though it exists in the accounting system. The next run would probably try to post it again. There is a second gap next to this one. When the group has no matching Codes row, the account comes back null rather than "0". The default cost-of-sale fallback only checks for "0", so a null account goes forward as-is.

I'll switch the group lookup to FirstOrDefault and widen the fallback so that both null and "0" use PublicVariables.MyConfiguration.default_costofsale_account. A null group then feeds into the Codes comparison. With LINQ to SQL that probably yields no row, so the account is null and the default applies. That treats a missing part the same way as a group with no account of its own, which the existing "0" convention already describes. I considered skipping the line or aborting the note before AddCreditNoteClient, but that would leave stock and accounts out of step or block the whole note over one unknown part. The existing case-sensitivity quirk stays as it is: Code1 is upper-cased but _InvGroup is not. A group stored in mixed case therefore also falls through to the default, now explicitly.

After UpdateCreditNotePosted marks the note posted, the method's return flag is not set to true at that point. Callers may read a successful post as a failure. I'll set _Ret to true right after the note is marked posted, before the auto-process step. A failure there should not undo the fact that the note was posted. Whether callers already rely on _Ret from this path still needs a look.

For supplier credit notes, CleanupSupplierCreditNotes currently deletes every CCVHeader with a null SupplierNumber. That removes stock data just to keep those notes out of posting, and it differs from GRVs, which are kept and marked posted. Marking these notes posted would falsely claim they reached the accounting side, so I'll drop the DELETE and add a SupplierNumber != null condition to the query that selects unposted, processed notes from _FromDate. The consequence is that supplier-less notes stay unposted indefinitely until someone assigns a supplier. I think that is the honest state for them. The comments around both places need updating to match.

Tests should cover the following. A client credit note whose line part is absent from Inventories posts to the default cost-of-sale account, ends up marked posted, and returns true. A part whose group has no Codes row also uses the default, as does one whose CodeNo3 is "0". A CCVHeader with a null SupplierNumber survives cleanup and is not selected for posting, while one with a supplier still is.